The mail-list tests add entries by writing cell values straight into the grid's view model. A user never does that. They type into the new-item row, one cell after another. So the tests skip everything that happens between typing and the data source: editors being shown and committed, the row being validated when focus leaves it. A bug in that path, such as a typed value never reaching the list or validation not running, goes unnoticed. The tests should enter new rows the way a user does, through the grid's own editing, so they check the behaviour people actually depend on.

Today the NewRow helper takes the ColumnView, calls AddNewRow, and sets MailAddress, LastName and FirstName on the focused row with SetRowCellValue. That goes through the view model and skips the editing pipeline entirely. No editor opens, no commit happens when focus moves, and no validation runs when the row is left. The test then changes Remark on row 0 with SetRowCellValue, clicks barUpdate, and later expects a duplicate TARO@example.com to be reported. None of those steps check that input typed into a cell actually arrives in the data.

I'll have the helper work on the real DataGridView that sits inside selrivanGridControl2, found among its child controls. For each field, it sets CurrentCell to the cell in NewRowIndex whose column DataPropertyName matches the field. That lookup keeps the helper independent of column order or display names. It then calls BeginEdit(true) and sets the EditingControl's Text. Nothing is committed explicitly. Moving CurrentCell to the next cell should commit the previous edit, and whatever happens next (the next NewRow, setting FocusedRowHandle, or the update click) should move off the row and validate it. One edge case is the last cell, FirstName, which is still open in its editor when NewRow returns. The test relies on the following focus change to commit it. I still need to confirm that setting FocusedRowHandle to 0 really moves the DataGridView's current cell off the new row. If it doesn't, the last value would be lost. Another is the empty first name in the duplicate entry. Setting empty text should still produce a row, but I should check that.

The Remark change stays on the ColumnView path, so I keep the `grid` variable next to the new `cells` variable. The assertions stay as they are. They should now prove that typed rows are saved and that the duplicate is reported only after typed input is validated.